Copying an element into a list is awkward today. The method that adds a copy is declared on a different descriptor interface, not on the list descriptor interface, and it only takes a clone protocol by `ref`. Code that holds an `IListDescriptor<T>` therefore cannot call `AddCopy` directly, and every caller has to declare a protocol variable even when it does not care about it.

What is wanted is for `AddCopy` to be available on the list descriptor interface itself. It should come in three forms: one that takes no protocol, one where the protocol is handed back to the caller, and the existing `ref` form.

Right now `AddCopy(T source, ref ICloneProtocol? cloneProtocol, bool finishCopy = false)` sits on another descriptor interface in the same namespace, next to `CheckAddNew`. That interface imports `ICloneProtocol` through an alias from the Entities namespace. Adding a copy is a list operation, so I move the declaration onto `IListDescriptor<T>`, bring the alias with it, and drop both from the old interface. Callers of the old interface that use `AddCopy` probably need to be checked to confirm they hold a list descriptor.

Because a `ref` argument cannot be a null literal, every caller currently has to declare a protocol local. So I add an overload `AddCopy(T source, bool finishCopy = false)` to the interface. The list descriptor class implements it by passing a fresh null protocol into the `ref` form. Other implementers of `IListDescriptor<T>` probably need the same member.

I put the `out` form in a static extension class rather than on the interface. That way implementers do not have to write it, and it stays simple: null the protocol, then delegate. I need to check that overload resolution stays clear. A bare `AddCopy(source)` and `AddCopy(source, true)` should bind to the `bool` overload, while `out` and `ref` calls pick their own forms.

Tests should pin down that the protocol-free overload works with a fresh protocol, that the `out` form returns the protocol the copy used, and that `finishCopy` is passed through.